The two routines that convert print layout settings to and from LODOP script are hard to read because their local names are vague. In the method that builds the script, a string named `text` holds the whole `ADD_PRINT_TEXTA` call, not the field's text. In `contextToHeaderSetting`, each split script fragment is named `item`, which is easy to confuse with the `PrintItem` objects used in both methods. I want names that say what each variable holds. The generated script and the parsed items must stay exactly as they are.

The first method deserializes the header setting into a list of `PrintItem` and loops over it with a variable named `item`. For each entry it builds a local string called `text`. That string is a whole `LODOP.ADD_PRINT_TEXTA(...)` statement. Labels get the id "a" and 10 added to the width. Other fields get the "type@id" form. After that comes `styleText`, which holds the `SET_PRINT_STYLEA` calls, and `context` collects `text + styleText`. The name `text` is misleading because the item already has a `value`, which is the real printed text. A reader can easily take `text` for the content rather than the script call that positions it.

The reverse method, `contextToHeaderSetting`, splits the script on ");" and loops over the pieces. The loop variable is called `item`. A few lines up, in the first method, `item` means a `PrintItem`. Inside this loop there is also a `printItem` variable being filled in, so `item` and `printItem` sit next to each other with very different meanings. Each fragment is really a single script call, either `ADD_PRINT_TEXTA` or `SET_PRINT_STYLEA`, which is checked with `Contains` and then cut apart with `Replace` and `Split`.

My plan is a pure rename. I will change `text` to `textCall` in the builder, in both branches and in the concatenation. I will change the loop variable `item` to `scriptCall` in the parser, in every `Contains` check and every `Replace` chain. I am keeping the `PrintItem item` loop in the builder as it is. There, `item` really is a print item, and `printItem` in the parser keeps its meaning as well. I thought about going further, for example pulling the repeated `Replace(...).Split(',')` parsing into a helper or renaming `styleText` too. I am not doing that. `styleText` already describes what it holds, and restructuring would widen a readability change into one that can alter behaviour. Renaming alone keeps every format string, index and condition byte-for-byte the same.

There are no new edge cases, because no expressions change except the identifiers in them. The main risk is missing an occurrence. In the parser, the name shows up in the `ADD_PRINT_TEXTA` branch, in the `SET_PRINT_STYLEA` guard, and in the FontName, FontSize/fontSize, Bold and Italic checks. Any missed spot would fail to compile, since `item` will no longer exist in that scope, so the compiler catches it. I also need to be sure I don't rename `item.Y`, `item.X`, `item.width`, `item.height`, `item.value` or `item.printItemType` in the builder. Those refer to the `PrintItem` and must stay.

Nothing outside these two methods should need to change. The variables are locals, and the method signatures and return values stay the same. It is still worth a quick search of the project to confirm that no other method in this controller depends on these local names. That could only happen through copied code, not through a real reference.

A test should pin down that behaviour is unchanged. For a fixed header setting JSON with one label and one typed field with bold and italic set, the builder should produce exactly the same script string as before the rename. Feeding a known script, with a text call followed by FontName, FontSize, Bold and Italic style calls, into `contextToHeaderSetting` should give the same `PrintItem` values: position, size, font family, font size, bold and italic.